Several mail-sending endpoints fail when an optional field such as the alternate mobile number is left empty. Instead of sending the welcome or registration mail with a blank value, the request errors out. When that happens the caller still gets HTTP 200 with an error object in the body, so apps cannot tell it failed. The OTP mail helpers are also reachable as their own API routes, which was never intended. Blank optional fields should appear as empty text in the mail. Errors should come back with a real 500 status, and the OTP helpers should only be usable from inside the controllers.

Each mail-building method loads an XML template and walks its CDATA nodes. When a node matches a placeholder such as <![CDATA[@Mobile2]]>, it sets the node's Value to the HTML-encoded argument. WebUtility.HtmlEncode, and HttpUtility.HtmlEncode in the other controller, return null when given null. Assigning null to the CDATA node's Value is not accepted, so the assignment throws. Web API binds an empty query value like "Mobile2=" to a null string, so any request that leaves an optional field blank dies inside the template loop and never sends the mail.

The smallest fix that keeps the encoding is to apply "?? """ to each assignment, so a null argument becomes an empty CDATA value. I could normalise the parameters at the top of each method instead. That would spread the fix away from where the failure happens and is easy to miss for one field. Swapping the per-field ifs for a dictionary lookup would be cleaner, but it is a bigger rewrite than this bug needs. I apply the same guard to every placeholder, not just Mobile2. FBONo, the sponsor and distributor names, the address parts, PinCode and Email can all arrive empty from the app in the same way. The same pattern appears in at least two other controllers, and one of them already has a comment saying a null argument should give an empty value rather than fail. Those need the same treatment, and any other template-filling method should get a look.

The catch block in this file builds an HttpResponseMessage with InternalServerError and the exception message as ReasonPhrase, then passes it to Ok. Ok serialises that message object as the body of a 200 response, so the real status is lost. Returning it through ResponseMessage sends it as the actual response, so callers see a 500 with the reason phrase. Clients that treat any 200 as success will now see these failures. That is the point, but it changes what they receive.

DynamicOTPSending and DynamicResendOTP are public methods on an ApiController carrying AccessTokenAuthorization(true), so Web API exposes them as routes. They are helpers that other actions call with a name, OTP and email, and they are not meant to be invoked directly. Marking them NonAction removes them from routing while keeping them public, so existing in-class calls still compile. With no route, the authorization attribute no longer does anything, so I drop it rather than keep it. Any client or documentation that calls these routes will now get a not-found, which I should check before shipping.

Edge cases: an empty string already encodes to an empty string, so the guard only matters for null. Whitespace and real values still go through HtmlEncode unchanged. Fields that are never null behave exactly as before.

A test should post a welcome-form request with Mobile2 empty and assert a 200. It should also assert that the mail arrives for that address with the mobile line rendered as the primary number followed by an empty alternate, so the blank really comes out as empty text. The test registration helper also stops setting AgeProof to an empty string, probably so that field now travels as null too. It would be worth adding checks that a failing request returns status 500 rather than 200, and that the OTP helper routes are no longer reachable.